The Lanczos filter test configures mode 3 by calling a size-computing helper with made-up 60×40 dimensions and ignoring its result. It should set up the mode and default extra values directly, so it reads honestly and leaves no misleading computation.

Right now SizeFor does two jobs. It writes mode and the four ExtraValue defaults into the Setting singleton, then calls setWH and returns the resulting dstWidth and dstHeight. The filter test only wants the first part. It calls SizeFor(3, 60, 40), throws the Size away, and then calls setWH again with the real SourceBitmap dimensions. The 60×40 call is dead work that happens to get overwritten. Worse, it suggests those numbers matter to the test when they don't.

I'll split the Setting configuration into its own shared sub that mirrors how MainForm.init seeds the defaults, 320, 240, 250 and 0.5, and have SizeFor call it before setWH. SizeFor then reads dstWidth and dstHeight from Setting.GetInstance. The filter test calls the new sub for mode 3 and keeps its own setWH call. The size assertions keep exercising the same values, and the filter test's outcome should not change, because setWH still runs with the real bitmap size before doFilter.